The report-issue view models and their sibling screens use local names that hide what the values are. A picked file's path is called newFile or even Path, which shadows System.IO.Path. The scanned text passed to CheckIssues is just data. The retry answer after a failed upload is action. The chosen service entry is serviceCode, though it holds both key and display value. The "add a recommended service?" answer is response. Rename these locals so each says what it holds, with identical behaviour, so future readers don't misread the upload, retry and QR flows.

The code has several local variables whose names describe how they were obtained, not what they mean. In the internal report-issue view model, the file picker handler stores file.FullPath in newFile. It then uses that value as the attachment path for either the RS slot or the issue slot, depending on RecommendedServiceVisibility, and reads its length with FileInfo only when the file exists. CheckIssues takes a string called data and forwards it to _productService.CheckProductIssues. The recommended-service submit looks up _services by SelectedService and names the match serviceCode. It then uses both .Key for the server call and .Value for SendRSNotification, so "code" covers only half of what it carries. After an issue is added, the confirm dialog's result is called response. That is easy to mix up with the real service responses handled nearby.

The naming problem that costs the most is the upload retry pattern. SendAttachmentRS and SendAttachmentIssue both declare var action = false. They set it only from the Yes/No ConfirmAsync in the non-code-1 branch and recurse when it is true. The comments already talk about "action stays false, so there is no retry offer". The variable really means "the user asked to retry", so I'll call it retry and update the comments to match. The same block appears in the non-internal report-issue view model, in the internal recommended-services view model, and in the internal service-events view model. I'll rename it the same way in each, so the pattern reads alike everywhere.

In two other view models the picked path is stored in a local called Path. That shadows the type name. One of them has to spell out System.IO.Path.GetFileName(Path) to reach the static method, which reads badly. I'll use filePath there and for the internal handler's newFile, so the attachment code shares one name. For the QR flow, CheckIssues(string data) exists in three places. I'll rename the parameter to qrCode in each. In the check-issues screen, OnQrCodeRecieved reads data.Text into stringData, which becomes qrText. The Result parameter there is also named data, and I'll leave it alone because it is the scanner callback's argument, not the decoded text. The dialog result after adding an issue becomes addRecommendedService, matching what the Yes button leads to.

I'm keeping this to local renames. Field names, method names and property names (AttachmentPathRS, AttachmentFileSizeIssue and the rest) stay as they are, because they may be bound from views, and renaming those would be a different change. Extracting the duplicated retry block into a shared helper is tempting, since the code plainly repeats it. But that would alter control flow, such as the early return in the service-events version and the falls-through behaviour. This work should stay behaviour-neutral.

Since only locals and parameters change, there are no edge cases in behaviour. Still, I need to check the details. Every use inside each scope must be renamed, because a leftover Path would quietly resolve to System.IO.Path and fail to compile, or worse, bind to something else. Comments that mention the old names should follow. The method named OnQrCodeRecieved, misspelling included, is left as is because it may be wired up by name elsewhere.

Tests should hold the behaviour already there. A picked existing file sets path, name, size as a byte-count string, and clear visibility. A missing file in the internal handler still sets path and name and shows clear, but keeps the old size. Upload code 1 shows only the acknowledgement and never recurses. Other failures recurse only on Yes. CheckIssues passes the scanned text through unchanged.